Files without a BOM that contain Cyrillic text, such as UTF-8 "Жар", are not detected as UTF-8 when they are loaded, so the text comes out garbled. Any valid two-byte UTF-8 sequence should lead to UTF-8 detection, not only those with lower lead bytes.

The no-BOM detection loop scans the buffer for a two-byte UTF-8 sequence. It accepts a lead byte only in the range 0xC2..0xCF, followed by a continuation byte in 0x80..0xBF. The comment even says that higher lead bytes are not looked for. Valid two-byte lead bytes actually run up to 0xDF. Cyrillic letters encode with 0xD0 and 0xD1 leads, for example D0 9F, so a file made only of such text never matches. It then falls back to another encoding and the letters come out garbled. The fix is to widen the upper bound to 0xDF and update the comment.

I keep 0xC2 as the lower bound, because 0xC0 and 0xC1 would only produce overlong encodings. The check still stops at i < Length - 1, so reading aBuf[i + 1] stays in range.

The test should write "Жар" as UTF-8 with no BOM, load it through HlpMain.LoadFile, and check that the text reads back unchanged.